There is no way to open the inventory screen from the keyboard or a gamepad while playing in the world. Players should be able to press a dedicated button (Tab on keyboard, Back on controller) to open the inventory, with its map centred on the player, and press it again to close it.

Today GeneralActions defines Jump, Attack, Crouch, Interact, Throw, Sprint and Pause, and the TalneRex.Input namespace exposes only a static Pause.Pressed wrapper that checks Controls.Inst is set and initialized. Nothing binds an inventory action, so the UI has nothing to react to. I want a new PlayerAction created like the others, with Tab as its key and a default binding to InputControlType.Back so gamepads work too. Next to Pause I add a matching static wrapper with the same null and initialized guards, so callers never touch an uninitialized Controls.

The UIManager update then toggles InventoryMenu when that wrapper fires. It only does this while the game is not paused and the scene is World, so the button does nothing in menus or over the pause screen. InventoryMenu opens its mapTab on the player's transform and closes it along with itself. A test should press Tab twice in the world and check that the screen opens with the map enlarging, then closes with the map normalizing.